The battle test file holds only a throwaway debug method that writes a log to a temp path, redirects console output, dumps UI trees and prints game states. It asserts nothing, so it cannot catch a regression. We need a real test for the match-against-AI flow. It should start from the rank screen's play button and reach a battle against the AI. With auto-play on, turns should alternate and shots should land. Once the AI's animals fall, the battle should end in victory and return to the main scene, and the server should record one more win.

Right now the test's only method, Debug1, logs in and opens a StreamWriter on a fixed temp file. It points Console output at that file, opens UIID_RankMode, dumps the panel and taps BT_Play. If a battle scene comes up, it dumps the UI root, looks up the battle HUD and sets GameManager.Instance.isTuoGuan directly. Then it writes GameState twenty times. It was a probe for learning how a battle behaves, and now that the flow is understood it is worth nothing as a test. It always passes and leaves a file behind.

I'll replace it with a test that walks the player-facing path and asserts at each stage. I read win_times from the fake server for the logged-in player first, so the end check compares against a baseline and doesn't assume a fresh account. After tapping play, I wait for more than ST_Battle and a live GameManager. I also wait for GameState.WaitingForLeftInput, because checking the animal lists or tapping before the game is ready to take input would be racy. I assert GameConfige._isPlayWithAI as well, since the point is the AI round, probably what the server hands out on the second match.

Auto-play should be switched on the way a user does it, by tapping BTN_TuoGuan in UI_BattleScene. Writing the flag directly would skip the button wiring. I then check isTuoGuan so a broken button fails right there. The Player gets TextWriter.Null, so no log file is created.

To prove both sides really fight, I total HP over _leftAnimalList and _rightAnimalList before any turns. I run until Turns is at least 4 and the state is back to WaitingForLeftInput, with a 5000 step cap. After that, at least one side must have lost HP. I assert "either side" and not "both", because a miss is possible and I don't want randomness to make the test flaky.

Letting the full battle play out could take a very long time, so I end it myself. I call TakeDamage with a large amount and DamageType.石头 on each right-side animal that still has HP. That is the same path a hit takes, so the game's own death and turn-accounting logic runs. A killing hit can leave lower animals hanging at 1 HP, so I repeat the sweep three times, each time only over animals still alive. I have to confirm that's enough for every animal in a stack.

Next the loop should reach GameState.Victory, or GameManager may already be gone if the scene unloads fast, so both count. The failure message includes the current state. Then I wait for TestGame.InMainScene. Last, the server's win_times for the player should equal the baseline plus one. That pins the real requirement: the result is sent to the server, not only shown on screen. The Hp helper sums ATKAndDamage.Hp as float, so I need System.Linq and System.Collections.Generic, and System goes away.